Saving an object to a file currently deletes the existing file before the new content is written. If serialization or the write then fails, the previous file is already gone and the saved data is lost. I want a failed save to leave the previous file exactly as it was and to report the failure through the usual error result instead of throwing. A successful save should still produce the same XML or binary content at the same path, with no leftover files next to it. The lock on the target file must keep covering the whole operation.

Right now, inside the `LockerFichier` on `a`, the method first deletes `a` if it exists, logging a failed delete and carrying on. Only then does it write to `a`: either a `StreamWriter` with `ConvertisseurToXML.ToXML(g)` or, for binary, the stream from `GetStreamEnregistrer` passed to `EnregistrerBinaire`. Nothing catches an exception thrown by those writers here. So a serialization error, or a failure opening or writing the stream, happens after the old file is already deleted. The caller gets an exception and the disk holds a missing or half-written file. The root cause is the ordering: the destructive step comes before the risky one.

I'll move the serialization and write so they target a sibling path, `a + ".tmp"`, and wrap that in a try/catch. On failure I log through `Journal.EcrireException` and return `new RetourAvecErreur(ex, true, null)`. At that point `a` hasn't been touched. Once the temporary file is written, I keep the existing delete-of-`a` block unchanged. Then, if the temporary file exists, I copy it onto `a` with overwrite set to true and delete the temporary file. I prefer `File.Copy` with overwrite over `File.Move` because the delete of `a` can fail and only be logged. A move onto an existing destination would then throw, while an overwriting copy still lands the new content, which matches the existing comment that the following step overwrites the file anyway. All of this stays inside the lock block.

Some edge cases. A storage type other than XML or binary writes nothing: no temporary file appears, the copy is skipped, and success is returned. The delete of `a` still runs before that, as it does today, so for such a type `a` is still removed and nothing replaces it. A `.tmp` left over from an earlier interrupted save gets overwritten by the XML `StreamWriter`. For the binary path, whether `GetStreamEnregistrer` truncates or creates fresh still needs a look. The copy and the temporary-file delete are outside the try, so a failure there still throws as before. If the temporary-file delete fails after a good copy, the data in `a` is already correct.

Tests should cover the main cases. When serialization throws, a pre-existing `a` must be byte-identical afterwards and the result must be an error, not an exception. A successful XML save and a successful binary save must each produce the expected content at `a` and leave no `.tmp` file. A save over an existing file must replace its content.